Several player test classes each carry their own copy of the code that captures what the game prints to the console during a test. The analytics test also does the same capture inline. Testers want one shared way to capture console output, so the copies stop drifting apart.

Today FirstLevelCompletionIsLogged saves Console.Out, points the console at a StringWriter, runs the level steps inside a try, and restores the console in a finally before reading the text. StartTests, BossTests, MechanismTests and ShopTests each have a private helper that does the same thing under names like Printed or Output. The Boss and Mechanism helpers also echo the captured text back to the console afterward, so the copies already behave differently. I'll put one protected static Printed(Action) on PlayerTest, plus a Printed(params string[]) overload that wraps Run. The per-class copies go, and ShopTests' Output calls become Printed. Neither shared helper echoes the text, so that echo goes away.

This test needs the Action form because it reads Game.Get.TimeSpent between two Run calls, and that assignment to the captured local time still works inside the lambda. The restore in finally must stay, so a failing step can't leave the console redirected for later tests. The assertions themselves don't change. They still check exactly one Analytics LevelComplete line, the Facebook event match, and that time is over 5.